The ball's movement and respawn feel wrong. Input pushes the ball relative to its own spinning orientation, so steering is erratic. After falling off the level, it reappears at the start still carrying its old speed. Movement should follow the world directions, and a respawned ball should start at rest.

PlayerController pushes the ball with rigidbody.AddRelativeForce(move * moveSpeed), and only while curSpeed.magnitude is at most maxSpeed. A relative force is applied in the body's local frame. A rolling sphere rotates all the time, so the same key press points in a different world direction from frame to frame. Switching to AddForce applies move in world space, which is what input meant for a rolling ball should do. The speed cap stays as it is.

The respawn routine plays sound 2, spawns deathParticles and resets only transform.position to spawnPoint. The existing comment says outright that velocity is kept, so the ball can shoot off again or fall straight back out. Setting rigidbody.velocity to Vector3.zero fixes that, and I'll reword the comment to match. Angular velocity is left as it is, which probably deserves a look. A test should check that after a respawn the ball sits at spawnPoint with zero velocity, and that a forward input moves it along the world axis whatever its rotation.